The SMS view of a backup is missing data and sometimes shows it wrongly. On iOS 6 and later, deleted messages are never recovered at all. On iOS 5, deleted messages are recovered but then never shown. Some chats appear more than once. Attachments with an empty creation or start date break loading. iOS 5 attachments are all lost when their info blob ends in a partial record. Chats with no contact name show a blank name instead of their identifier. Recovered messages and attachments should appear, each chat should show once, and every chat should show a readable name.

Right now the iOS 5 branch calls Query5DeletedData(deleteMessages) and does nothing with the result, so every recovered message is thrown away. The iOS 6 branch is worse. It already has logic that takes recovered messages and attaches each one to the chat whose identifier matches its handle through handleDic, or else makes a new chat flagged IsDeleteData. But nothing in that branch ever fills deleteMessages, so the list is probably always empty there and that loop never runs. The fix on iOS 6 is to call Query6DeletedData(deleteMessages) before the handle lookup. I also guard against chatList being null, so that a database with recovered rows but no live chats does not fail.

Old-layout rows on iOS 5 carry no handle, so I cannot route them to chats the way the iOS 6 path does. The simplest honest choice is one extra chat flagged IsDeleteData that holds all of them. Its identifier and FirstName come from the "text_Common_id_12" resource, so the label gets translated like other text. I create it only when deleteMessages has entries, so backups with nothing recovered look the same as before.

Several fields are read with a check against null. A data reader returns DBNull.Value for SQL NULL, never null, so that check always passes. Then long.Parse gets an empty string and throws. For created_date and start_date, in both attachment readers, I compare against DBNull.Value so a NULL becomes 0. The other fields in those readers use the same null check on ToString(), which does not throw, so I leave them alone. In the chat loop that reads group_id and address, one group can come back on several rows, which gives duplicate chats. I could add DISTINCT to the SQL, but address differs per row. Skipping a chatModel whose RowId already exists in chatList keeps the first address and needs no change to the query. A linear Exists is fine for chat counts of this size.

AnalyzeAttachmentInfoData loops with while(true) and depends on running past the end of the array to stop. Get5ChatInfor catches that exception and drops every attachment of the message, even the records that parsed fine. I bound the loop with headL + s + 38 <= value.Length so it only starts a whole 38-byte record. Before reading the 4-byte gap, I break if headL + s + 4 > value.Length. The single-byte "f" branch still handles a blob that ends after one trailing byte. A blob shorter than its own header can still throw, and the caller still catches it. I update the summary to say this.

ContactName is built as FirstName + " " + LastName. With no contact data it becomes a single space, so the string.IsNullOrEmpty fallback to the identifier never fires. Trimming it fixes that, and it also removes the stray space when only one name part is present.

Tests should cover these cases. An iOS 6 database with deleted rows shows them inside the matching chats, or in new IsDeleteData chats. An iOS 5 database with recovered rows gets exactly one extra chat, and none when there are none. A group_id that appears on several address rows gives one chat. A NULL created_date or start_date becomes 0. Blobs of 105 and 147 bytes parse fully, and a truncated blob keeps the records it finished. A contact with empty names shows the chat identifier.